When a user writes a title in the sendmail page form and sends the message, the email subject ignores it. It always comes out as the page's default "[LanvoTor] Informativo …" text. The subject should be exactly what the user typed, so recipients see the intended title.

In the sendmail page's Page_Load, txtTitulo.Text is set to "[LanvoTor] Informativo " plus the logged-in login before the IsPostBack check. It runs on every request, including the postback from btnSend. ASP.NET has already loaded the posted value into the textbox at that point, so this assignment overwrites what the user typed before the send handler reads it. The message body is unaffected because txtMSG is only set inside the !IsPostBack branch.

The smallest fix is to move the default-title assignment inside that branch, next to the other first-load initialisation. I could instead make the send handler read the raw form field, but that leaves the control disagreeing with what was posted. Fixing the load order keeps the control honest.

For the test, the existing sendmail test posts a fixed "Informativo" title, which cannot show whose value won. I'll make the title unique by appending dom. Then I'll assert that the last mail to that address has a "Subject: Informativo <dom>" header ending in "\r\n", which pins that the subject is exactly the typed title with nothing appended. I'll also make the PostToWindowClose helper internal, probably so other test classes can reuse it.